The work order completion page identifies its entry fields in focus and entry-complete events using values from ManualDataCollectionType, a data-collection enum that was never meant to name UI controls. Other pages each use their own ad-hoc scheme: a local Controls enum, ScannableEntryControl.EntryIdentifier, ViewModelBase.FocusControls, or UserDataEntryCompleteEventData.ControlType. This makes it hard to tell which id belongs to which field, and it ties page wiring to unrelated types. Each page should identify its controls through one consistent, page-specific set of ids named after the controls, shared by the view and its view model.

Right now this page's code-behind sets DataId on the bin, lot, serial and expiration date entries from ManualDataCollectionType members, such as DataCollectionActivityDestinationBinScan and ReceiptConfigurationExpirationDateScan. It publishes the same members in ControlFocusEvent and UserDataEntryCompleteEvent. The Picker for inventory status and the plain quantity Entry have no DataId. Their handlers still publish DataCollectionActivityInventoryStatusScan and DataCollectionActivityQuantityEntry, and SetControlFocus switches on eventData.DataTypeId against all six values to focus or unfocus the right control.

The problem is one of meaning. ManualDataCollectionType describes kinds of data collection. It does not describe this page's widgets, so a reader has to map "DestinationBinScan" to BinEntryControl in their head. The expiration date field also borrows a "ReceiptConfiguration" member, which says nothing about work order completion. Any change to that enum for data-collection reasons could silently shift the ids this page relies on. The other pages have the same kind of problem, each in its own way, so I want one convention across the project and not a local fix here.

I considered extending one of the existing enums, such as ViewModelBase.FocusControls or ScannableEntryControl.EntryIdentifier, to cover every page. But those are either tied to a base class or to a control type, and one flat list would mix fields from unrelated pages. A per-page enum grouped in a common place, with members named exactly after the XAML controls (BinEntryControl, InventoryStatusEntryControl, QuantityEntryControl and so on), reads directly, and both the view and the view model can reference it. So every id in this file moves to the work order completion page's own set. That covers the DataId assignments, every case in SetControlFocus, and every Publish call in the focus and entry-complete handlers. The handler logic itself stays as it is.

The view model is the main thing that has to change alongside this. It probably compares the incoming ids against ManualDataCollectionType when it decides what to commit or which field to focus next. If it keeps doing that while the view publishes the new values, focus requests would fall through the switch and entry-complete events would commit nothing. I need to find every subscriber to these events for this page and update it together with the view. The other pages' views and view models need the same treatment, and the old ad-hoc enums should probably be removed once nothing references them.

There is one edge case. Each page enum will probably start its numbering at zero, so different pages can produce the same integer through the shared event aggregator. That is fine as long as only the active page's view model reacts to these events. I should still check whether any page's subscriptions outlive navigation, because a stale subscriber could now react to another page's id. Also, InventoryStatusEntryControl and QuantityEntryControl still get no DataId. Their ids must match between the handlers here and the view model, and nothing at the control level enforces that.

A test should pin down the mapping in both directions. Focusing or completing each field should publish that field's page-specific id, with the correct IsFocused flag for focus events. Sending a focus request with each id to SetControlFocus should focus or unfocus exactly the matching control, including the Picker and the plain quantity Entry. At the view model level, completing the bin, lot, serial, expiration date and quantity fields should each still commit the corresponding value.